Tests that drive the game through the harness cannot look inside the running game partway through a script. The harness hands the whole command text to the host in a single call, so a test can only read the final text output. Some tests need to inspect or change the game's own objects at a chosen point in the command list, inside the same isolated run. That access should be available, and the rest of each run should behave as it does today.

Today Play loads the Host assembly in the isolated context and calls the static GameHost.Run once, passing a StringReader over all the commands plus the prefs folder. The host owns the whole loop, so the harness never regains control between lines. I see two options. One is to teach the host about some callback line. The other is to have the harness drive the lines itself. I choose the second. I create a GameHost instance with the prefs folder and call its Execute method for each line. When a line reads exactly "test", I call the new atTestLine callback with the Game assembly loaded from the same context, so the callback sees the live types and statics. For this, GameHost needs a constructor that takes the folder and a public instance Execute method. That is probably a change in the host that still needs doing.

Because the loop moves into the harness, it has to keep the host's early exit. Before each line I read UnityEngine.EngineLoop.IsQuitRequested from the Stubs assembly and stop if it is set. I split on '\n', so a trailing newline leaves an empty last line that still reaches Execute. The host must accept empty lines. A "test" line with no callback would throw, which is acceptable for a test helper. Tests should pin down that output from existing scripts is unchanged, that quitting stops further commands, and that the callback runs at its place in the sequence.